Array elements behave wrongly for some element types. Writing a boxed enum into an enum-typed array fails. Reading a ulong above long.MaxValue as a 64-bit integer throws, and so does reading a native int (nint or nuint) element. These should keep their bits. The array tests should cover these cases.

StackValue.ReadInt64 hands ReadBoxed() straight to Convert.ToInt64. That throws when a ulong is above long.MaxValue, and it probably fails on nint and nuint, since they are not IConvertible. I'll match those three types before falling back to Convert. A ulong or nuint is cast to long with its bits kept, so nuint.MaxValue and ulong.MaxValue both read as -1. An nint just widens. On the write side, ArrayElement.SetBoxed converts the value by its type code, so the array gets its exact element type. But an enum reports its underlying type's code, so the converted number is a plain integer that an enum-typed array rejects. After converting, I'll wrap the number back with Enum.ToObject when ReadValueType() is an enum. That is simpler than special-casing enums before the switch.

The tests should pin down several cases. A byte-backed enum array gets a value written through SetBoxed. ReadUInt64 on a ulong.MaxValue element must still return ulong.MaxValue. ReadInt64 must give -1 for an nuint.MaxValue element and for an nint -1 element. The LongValue And and Or helpers negate both operands, which is wrong, so I'll fix them along the way and correct their expected test values to 2 and 7.